UV-animated sprite sheets step off the edge of their texture. A 4-by-4 sheet on a 256-pixel texture shows offsets outside the sheet, so effects render garbage frames. Each frame should land on its own column and row inside the texture.

Today UVAnimation computes _horizBound as the texture's pixel width times Size.x. That is a pixel count, not a column count. For a 256-wide texture with frames a quarter wide, it yields 64 columns instead of 4. SetFrame then walks far along a row before wrapping, and the offsets run past 1.0. The column count should depend only on the frame size, so I derive it as the rounded reciprocal of Size.x. Rounding guards against float error, for example 1/0.333. It also removes the dependence on _material.mainTexture being present at start.

The test builds a 256-wide texture with Size 0.25 and a high FramePerSec. It runs 16 frames and collects mainTextureOffset. Every offset's x and y must stay at or below 0.75, and all 16 must be distinct, which pins down a full 4-by-4 walk. How TotalFrame is derived probably still needs a look.